The roster's month and year pickers are two near-identical popup view models. Each keeps its own list, its own select command and its own navigation handling: take the list passed in, mark the entry matching the one passed as selected, scroll to it, and hand the picked entry back under the selection key. Any fix to one has to be copied by hand to the other, and the two can quietly drift apart. I want both pickers to share a single implementation of that behaviour. The properties and commands the popup views bind to (Years and SelectYearCommand, Months and SelectMonthCommand) should keep working exactly as they do now.

Right now SelectRosterYearPopupViewModel handles its own work in OnNavigatedTo. It reads RosterYears and returns early if that key is absent. It reads SelectedYear, copies the years into a list, finds the first entry whose Year equals the selected one's Year, sets IsSelected on every entry, and scrolls the collection view to the match. Its SelectYearCommand closes the popup with the chosen year under SelectedYear, gated on CanNavigate. The month picker does the same thing with RosterMonths, SelectedMonth and Month. The only real differences are the two navigation keys, how two entries count as "the same", and the model type whose IsSelected gets marked.

I'm pulling the shared part into an abstract generic base, SelectRosterPeriodPopupViewModel<TPeriod>. Its constructor takes the list key, the selection key and an equality delegate, and it declares an abstract Mark for setting selection. I could have given the two models a common interface exposing IsSelected and the period value, which would remove the delegate and Mark. That would mean reshaping the Core roster models, though. Keeping the variation in a lambda and a one-line override leaves those models untouched, and TPeriod only needs a class constraint.

The views probably still bind to Years and SelectYearCommand, so I'm keeping both as thin pass-throughs to Periods and SelectCommand. Because Years is now a computed property, setting Periods alone wouldn't notify a binding on Years. I'll forward the PropertyChanged event for Periods as a change to Years, and do the same for Months in the month picker. It's worth checking the popup XAML to confirm the binding names. The base also marks the entries before assigning Periods, rather than after, so the view receives a list that is already marked.

The edge cases keep their current behaviour. A missing list key leaves the list empty and sends no notification. A missing or null selection marks nothing and skips the scroll. Matching is by value, so a selected year that is a different instance with the same Year is still found. The add-timesheet result popups get the same treatment and share their Message handling. Tests should pin down several things: matching by value, exactly one entry marked, the chosen entry closing under SelectedYear or SelectedMonth, early return without the list key, and Years and Months raising change notification when the list is set.